Custom plot groups (the named well groups used in graphs) cannot be reached on a remote device: asking the remote device client store set for them throws a "not built" error. They should be listed, created and deleted through the device's Standard service, the same way licences and diagnostics already work.

Right now `CustomPlotGroups()` in the remote device client store set throws `NotBuilt("CustomPlotGroupStore")`, so any graph code that asks a remote device for its plot groups fails. Neighbouring members like `Licenses()` and `Diagnostics()` already return a store that is made on first use and kept in a private field. I'll follow that same lazy-caching pattern rather than building the store in a constructor or returning a new one on every call, so the set stays consistent and cheap. The new store only needs the set for its `DeviceDescriptor`, and it wraps the get, create and delete request calls.

One edge case: the get request may return null states, and the store should give back an empty list instead of failing. `Jobs()` and `Database()` stay unbuilt. Tests should check three things: the store comes back instead of throwing, repeated calls return the same instance, and a null response gives an empty collection.